The service registrations in App's container setup use factory lambdas whose parameter is named with a bare underscore, which by convention means "discarded". These lambdas then call GetRequiredService on that underscore, so a reader sees a parameter that looks ignored but carries the service provider. This misleads anyone reviewing or extending the composition root, and it also clashes with how C# treats a lone underscore in some lambda forms. The wanted outcome is for every factory registration to name its provider parameter plainly, with exactly the same services resolved and no change in behaviour.

Today the composition root in App registers several services through factory lambdas: SettingsStore, NotificationStore, the IFeedbackService forwarding to FeedbackService, PluginCatalog, the update backend from CreateUpdateBackend, the IAppWindow forwarding to MainWindow, and the Lazy<IAppWindow> wrapper. Each of these takes a parameter written as a single underscore and then uses it, for example calling GetRequiredService for the logger of SettingsStore or for ISettingsService. Since C# 9, an underscore is a discard only when a lambda has more than one underscore parameter. With just one, it is an ordinary identifier, so this code compiles and works. To a reader, though, it says "unused", which is the opposite of what these lambdas do.

The fix is a rename of that parameter to provider in every factory that uses it. I am not restructuring anything. I considered swapping the lambdas for generic AddSingleton<TService, TImpl> registrations. That does not fit here. SettingsStore, NotificationStore and PluginCatalog need paths from the captured paths object, and PluginCatalog also reads Current.Plugins.Folder from settings. The forwarding registrations exist on purpose so that the interface and the concrete type resolve to one shared instance, as the existing comment explains. So the lambdas stay, and only the name changes. Using provider everywhere, rather than sp or p, reads clearly next to GetRequiredService and keeps the style the same across all registrations.

Each rename has to cover every use inside its lambda. The PluginCatalog factory is the one to watch. It uses the parameter twice: once to get ISettingsService and read the folder, and once for ILogger<PluginCatalog>. Missing one would be a compile error, since the underscore name would no longer exist, so the compiler catches a partial rename. The Lazy<IAppWindow> registration passes a method group, provider.GetRequiredService<IAppWindow>, instead of calling it. Its deferred resolution must stay intact so that services can take IAppWindow before MainWindow is built. The rename does not touch that. The fallback that treats an empty or null folder setting as paths.PluginsFolder is also unchanged.

Other files in the project probably use the same underscore-as-provider habit in DI registrations or other lambdas, and those are worth a look so the convention is applied everywhere. I don't need to change any behaviour or public surface to do this.

Tests should confirm the container still resolves the same graph. IFeedbackService and FeedbackService should be the same instance, and IAppWindow should be the same instance as MainWindow. Resolving Lazy<IAppWindow> should not construct MainWindow until its Value is read. PluginCatalog should still fall back to the default plugins folder when the setting is empty. Any existing composition tests covering these should keep passing unchanged.